The Pellarex modules no longer build against the current version of the framework library. Several enum members that the code uses are spelled or named differently there. Examples are the Ok button value for user messages, the Integer and Currency data types for query parameters, and similar names in the accounting and production modules. In the cash-register code, the "Cassa non connessa" message and the payment parameters for a second payment type fail to compile. The code needs to build again with the same behaviour as before.

In the cash-register class, the "no register connected" path calls ClientCommand.ShowUserMessage with UserMessageButton.Ok, and so does the connection-message path near the end. When the receipt has a second payment type that is not NessunPagamento and carries an amount above zero, the code adds four DataParameter entries. The two payment types use DataType.Integer and the two amounts use DataType.Currency. The framework now exposes these members as UserMessageButton.OK, DataType.Int and DataType.Decimal, so the old names no longer resolve.

The fix is a straight rename to the new member names. I am not wrapping the old names in aliases or helper shims, because that would hide the API drift and have to be kept up separately. The payment types are already cast to int, so Int fits them. The amounts are monetary values, so Decimal is the natural replacement for Currency. I still need to confirm that Decimal keeps the same precision on the database side for ImportoPagamento and ImportoPagamento2. The guards stay as they are: the check on the second payment type and amount, and the blank-lottery-code check.

The same rename runs through the other modules. The async ShowUserMessageAsync calls in the receipt form need OK. The production module's OkCancel becomes OKCancel. The accounting module needs DataType.Enum changed to Int, CardEntityState.New to Added, and MessageType.Excl to Warning. Any files not yet updated will need the same pass. Tests are best kept at the build level, plus a check that a split-payment receipt still sends all four parameters with the right values and that the disconnected-register path still shows a single-button message.